The green and red status colours in the Studio window are written inline as raw RGB values in the status-colour logic. They should come from one shared definition so that the connected and error colours stay consistent wherever the Studio UI uses them, and a future tweak happens in one place.

The status-colour method in Studio first flattens newlines into " · ". It returns a green (76, 218, 86) when the status ends with " · Bağlandı", or when it starts with "YouTube · " and has text after that prefix. It returns grey (158, 166, 178) for "Kontrol ediliyor", for a trailing " · ", or for an empty status. Anything else gets red (247, 76, 99). The green and red are probably used elsewhere in the form too, for indicators or accents, so copies of the literals can drift apart. I move them to shared StudioStatusGreen and StudioStatusRed fields on the partial class and use those here.

I leave grey inline for now because it has only this one use. The branch conditions and their order stay as they are, so which status gets which colour does not change. I still need to check that the new fields hold exactly the old RGB values. I also need to search the other Studio partial files for the same literals and switch them to the fields. A test should check that a "Bağlandı" status, an empty status and an error status still map to the same green, grey and red.